The watchlist criteria control comes up empty. LoadDirectory does nothing, so the left directory list never shows the criterion's lookup items. A saved report's watched items are not pre-selected either, so users cannot see or edit their watchlist when they open the report.

Today LoadDirectory has an empty body, so sourceList and destList stay unbound. I fill both from ClientExecutorHolder.Holder.Client.GetCriteriaLookupItems(CriteriaName, ...), taking distinct names, and I clear both lists first so a repeat call does not pile up duplicates. The destination list gets every item too, not just the watched ones. Only the items already in CriteriaItems[CriteriaName].Values, compared as strings, are marked Selected. That way, when an item is moved on the client (Scripts/CriteriaControls.js, which probably just selects it on the right), the post carries exactly the selected set and no server-side re-adding is needed. I still need to check that the script really hides or shows items by their selection.

The guards cover the edge cases: CriteriaItems is null, the key is missing, or Values is null. In each of these nothing is watched. A test should check that both lists hold the distinct lookup names and that only the saved names are selected on the right. The CommonUI using is needed for the client holder.